The property-panel view models for connections decide each field's visibility by casting the stored connection to IConnection before calling IsActive. The declared type of the stored connection does not promise that interface. If a caller passes an object that lacks it, nothing fails until a panel is drawn, and then an InvalidCastException is thrown. The goal is for the stored connection's type to guarantee IsActive, so that a bad object is rejected at compile time. Visibility must still be asked of the connection on every read, with the same property numbers.

Every visibility getter in this nested view model has the same shape: ((IConnection)mConnection).IsActive(n), where n is the property number. Here those numbers run from 815 for the gusset bolt hole type to 842 for the end plate material. The sibling view models do the same thing. That includes the reinforcement properties keyed by ConstantForPropertyDefinition_12, the branch weld block, the beam-connection welds, and the zone check that loops over a list of numbers and returns true as soon as one is active. A comment in that zone check says what goes wrong: the connection is held as IGPlateCBB, IsActive is reached through IConnection, and an object that does not implement both makes the cast throw InvalidCastException.

The cause is a gap in the type system. The field's declared type does not promise IsActive, so every getter has to downcast at run time. The compiler cannot stop a caller from constructing the view model with an object that implements the plate interface but not IConnection. The failure then shows up late and far from its source, when the UI reads the first IsVisible property. Because there are dozens of these casts, each one is a separate place where that can happen.

I prefer to fix this at the type level and not at each call site. The field's type, or the interface it is declared as, should carry IsActive, probably by having the plate interface inherit IConnection or by typing the field so it covers both. Once that holds, each getter can call mConnection.IsActive directly. I considered two other approaches. One was to replace the cast with an "as" and a null check. That would only swap a crash for a silent "hidden" answer, which is worse because a wrong panel looks valid. The other was to keep a second field already cast to IConnection. That duplicates state and still defers the check to run time. A constructor-time check would also work, but it is weaker than letting the compiler do it.

There are edge cases to look at. If the plate interface and IConnection both end up declaring their own IsActive, the direct call could become ambiguous or bind to the wrong member, so I need to confirm there is exactly one IsActive reachable from the field's type. The getters must keep querying the connection on every read and not cache anything, because the comments rely on visibility following the connection's current state. The property numbers and attribute arguments must stay exactly as they are, since PropertyVisible and Property pair up by those numbers. The zone loop's rule that a zone counts as inactive only when every listed number is inactive should also remain untouched.

Beyond this file, every view model that holds the connection this way needs the same edit, and the shared declaration of mConnection or its interface has to change first. The doc comments that describe the cast, and the warning about InvalidCastException, will be out of date and need revising. I also need to check any callers that construct these view models with concrete objects, to be sure they still compile under the stricter type.

A test should build each affected view model with a stub connection whose IsActive returns a controlled answer per number. It should then assert that each IsVisible property, for example IsVisibleLRBrace_DC_EndPlateMaterial for 842, mirrors the stub, and that it changes when the stub's answer changes between reads. The test should also cover the zone check returning false only when all of its numbers are inactive.